The static class of achievement ids used across the game carries an ad-hoc name, and it does not match how the rest of the project refers to the Google Play Games Services id class. It should use the conventional name so code that reads the ids stays consistent and recognisable. Everything that reads those ids must keep working unchanged: the achievement counter, the test setup that seeds every achievement to zero, and the menu tests that check progress. Behaviour and the id values must stay the same.

The `contadorLogros` component builds three tables from the achievement id class. `logrosMuertes` holds the kill milestones paired with `muertesLogro` (1, 100, 1000). `logrosBoss` is a world-by-difficulty grid covering Goliat, Nyan, the grilled octopus and cutting wings. `logrosRango` lists the rank achievements from novice up to god. Every entry currently points at `GalacticPlay`. I am renaming that class to `GPGSIds`, so each of these references has to follow. The id strings, the array shapes and the order of entries stay exactly as they are. That matters because the boss grid is indexed by world and then difficulty, and the kill array lines up with `muertesLogro` by position.

I could add an alias or keep a forwarding `GalacticPlay` class that re-exports the constants. That would leave two names for the same ids, which defeats the point of the rename. The ids are consts, so their values are copied into callers at compile time, and any caller still on the old name would just fail to build. That is the better outcome: it turns every missed reference into a compile error rather than something that only breaks at runtime.

Beyond this file, the test harness fills `Social.logros` by reflecting over the public fields of the class. It needs its `typeof` argument switched, or it would not build. The menu test that kills the world-1 boss on hard and raises the sword should keep asserting 100 for `achievement_nyan_hard` and `achievement_novice`, now read through `GPGSIds`. Passing that test confirms the seeding, the boss grid indices and the rank lookup all survived the rename. Anything else in the project that names the old class still needs a search.